The button-wiring helper `updateBtnEvent` casts its `Image` parameter to `Image` and stores it in a second local, `btnImg`, before using it. The cast and the alias add noise and mislead readers. Tidy the helper so it plainly uses the image it receives, with button behaviour unchanged.

Right now `updateBtnEvent` takes `btn` already typed as `Image`, then does `btn as Image` into `btnImg`. It sets the hand cursor on that alias, attaches MouseEnter/MouseLeave lambdas that change Opacity to 0.95 and back to 1, and adds the handler to MouseLeftButtonDown. The `as` can never yield null for a non-null `Image`, so the extra local only suggests a conversion that never happens. If `btn` were null, both versions would throw a NullReferenceException on the first member access, so dropping the cast changes nothing there either.

I'll use `btn` directly everywhere, including inside the lambdas. Capturing the parameter instead of a local gives the same closure behaviour. A sibling helper in another file does the same thing with an explicit cast and `delegate` syntax, so I'll clean that one the same way to keep them consistent. No callers change. A quick check is enough: the cursor is Hand, hover moves opacity between 0.95 and 1, and a left click still calls the handler.